The split and rotate operations build the source path by appending the client-supplied input file name to the uploads folder. A name containing directory parts can therefore point outside that folder. Both operations should only ever read from the uploads folder itself, so any directory part of the supplied name is ignored, while plain file names keep working as before.

Right now both methods take strInputPDFFile1 exactly as it arrives, concatenate it onto "~/uploads/", and hand the result to HttpContext.Current.Server.MapPath before calling objPDFProcessing.Split or objPDFProcessing.Rotate. Whatever separators or parent segments the caller puts in that string go straight into the mapped path, so the source file can resolve anywhere MapPath will accept. The output paths aren't affected, because strOutPDF1 and strOutPDF2 are names the server builds itself, at least in the rotate method where it is a fresh GUID.

Uploads probably sit flat in the uploads folder, so the simplest fix is to keep only the final segment of the supplied name. I'll wrap the name in Path.GetFileName at both places and add the System.IO using. That beats rejecting names with a regex or comparing the mapped path against the uploads root, since it needs no new error path and behaves the same for normal input. Path.GetFileName treats both backslash and forward slash as separators on Windows. A name ending in a separator becomes empty and maps to the folder itself, so the processing call should fail and return its failure status. A bare ".." is kept as-is by GetFileName and still needs a look. Tests should confirm that a plain name resolves unchanged under uploads, and that a name with leading directory segments resolves to the same file under uploads.